The user lifecycle test goes through the internal user procedure by mode name: Insert, Display, Update, Delete. It never touches the public user object that applications actually call. It therefore proves nothing about whether saving, loading, changing and deleting a user through the API keeps the name, namespace, authentication type, active flags and multi-value attributes. It also does not prove that only a hash of the password is ever stored. I want this lifecycle covered through the public API, including a password change that the new password can then sign in with.

Today the test gets a context and repository from Connected, builds an SdtUserSDT with NewUser, and drives everything through Run with mode strings. Insert fills the GUID and blanks the password. Display reads it back with namespace, "local" authentication type, active flags, an empty password and one "colors" attribute holding "blue". Stored fetches the raw SdtUser to check the "g20" encryption tag and that the plain text never appears. Update is checked twice: once without a password, where the hash must survive and the attributes get cleared, and once with a new password. Finally Delete is checked, followed by a Display that fails with RecordNotFound and a Copy that fails with InvalidMode. All of this sits one layer below what callers use, so a fault in the GAMUser wrapper would pass unnoticed.

My plan is to rewrite the same scenario on GAMUser. I build the user with Name, EMail and Password, and add a GAMUserAttribute "colors" marked IsMultiValue that carries a GAMUserAttributeMultiValues entry "blue". Then I call Save and require Success() and a non-empty GUID. A fresh GAMUser does Load(user.GUID) and must show "ann", the repository's NameSpace, "local", IsActive, IsEnabledInRepository, an empty Password, a single attribute, and "blue" through GetAttribute(1).GetMultiValue(1). I keep the storage-level checks on the raw SdtUser through Stored. The point is that the password exists only as a hash, and only the table can show that: "g20" as the encryption, no plain text in the JSON, and CheckPassword accepting "S3cret!" but rejecting "s3cret!". I am dropping the separate not-equal check on the hash field, because the JSON check already covers it.

For the update, I set FirstName, call RemoveAttribute(1) and Save. The stored row must then show "Ann", the unchanged hash and no attributes. That shows that a save without a password does not rehash or blank the stored one. For the password change, signing in is a more honest proof than calling CheckPassword on the row. So I assert that an API login as "ann" with "N3w!" returns no errors.

I also need a few shared helpers, probably in the common Repositories class that the new test files already use through Repositories.Connected. Api(out GAMRepository) gives a connected context plus the API view of its repository, ApiLogin signs in through the API and returns the errors, and Code pulls the single error code out of GetErrors(). The other tests still call Connected with SdtRepository, so that stays. NewUser, Run and Stored stay in this file for now, because other tests in it probably still use them. That needs a check once the rewrite is done.

The Copy-mode check goes away. GAMUser has no copy operation, so InvalidMode is a concern of the procedure and not of this API, and if it still matters it belongs in a procedure-level test. After Delete I require Success(), then Load the same GUID and expect RecordNotFound.

The edge cases the test has to hold down are these: an empty password on the loaded user even though a hash exists, a save without a password that keeps the hash byte for byte, removing the only attribute so that nothing is left in storage, and a second save on the same object behaving as an update and not as an insert. I am renaming the test to describe the user-level flow, and I am adding a short comment stating that the password is kept only as its hash.